The grid-state filter loading and the export code around it are full of redundant casts. Collection items are cast back to the type they already have, and loop counters get an `(int)` wrap they don't need. This clutters code people read and maintain, so the casts should go and behaviour should stay exactly as it is.

Right now the loop over `AV56GridState.gxTpr_Filtervalues` casts each `Item(AV348GXV3)` to `SdtWWPGridState_FilterValue` before assigning it to `AV57GridStateFilterValue`. It then advances the index with `(int)(AV348GXV3+1)`. Both casts look like no-ops. `Item` probably already returns the element type, since the sibling helper uses `gxTpr_Columns.Item(AV9i).gxTpr_Order` with no cast. Adding 1 to an int counter already gives an int. Dropping them makes the filter chain easier to read, and the exact, case-sensitive name comparisons, the skip-unknown behaviour and the advance-once-per-entry order stay untouched. I only strip casts that are redundant. I don't restructure the if/else chain, even though the code suggests it could be collapsed.

The same cleanup applies to the related export code: the dynamic-filter `Item(1..3)` reads, the columns-selector loops, the `LTrimStr` decimal casts and the `IHttpHandler` cast in the test harness. I still need to check that `LTrimStr` has an overload for those attribute types. A test should pin down that the exported CSV output and the loaded filters are identical before and after.